When a sale is a prospect (lead), the sale view should show "Lead" wording in place of "Quote" on the quote number label and the identification group. Today the screen still reads "Quote", which is confusing for users working on leads.

In the prospect branch the code replaces "Quote#" with "Lead#" in dtCreateDate.Caption and groupIdentification.Text. The create-date control is the wrong target for the number wording; the label that carries the quote number is lblQuoteNumberLabel. The "Quote#" pattern is also probably too narrow: if the caption text is something like "Quote Number" or "Quote", with no "#", the replace silently matches nothing. I'll point the replace at lblQuoteNumberLabel.Caption and match on the plain word "Quote" for both that label and groupIdentification.Text, so any caption containing "Quote" becomes "Lead".

Replace is still a no-op when "Quote" is absent, so the comment is updated to say "Quote" and not "Quote#". The replace is case-sensitive, so a lowercase "quote" stays as it is. The label captions should still be checked to confirm they contain "Quote". A test should load a Prospect sale and assert both texts read "Lead", and assert that a non-prospect sale keeps "Quote".